When a presentation dialog is taller than the presentation pane, as a legend's or a table's settings dialog can be, part of it is cut off and cannot be reached. The pane should let the user scroll to the whole dialog, so that every setting can still be edited.

Today pnlPresentation is a Panel docked to fill. showControl docks each presentation control to fill it and adds it. Since the control fills the panel, it shrinks with the panel down to its MinimumSize, and the panel never scrolls. A tall settings dialog is therefore clipped at its MinimumSize, with nothing to scroll. The fix is to turn on AutoScroll for the panel and, each time a control is shown, set the panel's AutoScrollMinSize to that control's MinimumSize. The fill docking stays, so a roomy pane still stretches the control. When the pane is smaller than the minimum, scrollbars appear.

Setting AutoScrollMinSize on every showControl also resets it when a smaller control replaces a larger one. A control with no MinimumSize gives an empty size, so no scrolling happens. That is probably right, though it is worth checking which controls set MinimumSize. A test should show a control whose MinimumSize is taller than the pane and check that the panel offers a vertical scroll range. It should also check that a later small control clears that range.